Serializing an object to an XML string garbles non-ASCII text whenever the caller passes an encoding other than the one the serializer writes its bytes in. For example, Chinese names come back mangled with Encoding.Unicode. The returned string should read correctly for whatever encoding the caller asks for.

Right now the generic serialize method hands the MemoryStream straight to XmlSerializer.Serialize. That writes bytes in the serializer's own default encoding, probably UTF-8. DataTypeConverter.Stream2String then decodes those bytes with the caller's `encoding`. When the two differ, for instance with Encoding.Unicode, the text comes out wrong. The fix is to make the bytes match the decoder. I wrap the stream in a StreamWriter built with the caller's encoding, pass that writer to both Serialize overloads (the one with blank namespaces and the one without), and flush it before reading. I could instead always decode as UTF-8, but then the `encoding` parameter would be meaningless. Using a TextWriter also makes the XML declaration name the right encoding.

I flush the writer instead of disposing it. Disposing it would close the MemoryStream before Stream2String reads it. The StreamWriter may also write a preamble (BOM) for encodings like Unicode. Whether Stream2String rewinds the stream and strips or tolerates that preamble still needs a look. A test should serialize an object with a Chinese Name under Encoding.Unicode and check that the result contains the element text intact.